The screen aspect ratio checks in OwnAdsProvider cast both Screen.width and Screen.height to float before dividing. The second cast is redundant and clutters the code. It should be tidied so the ratio reads cleanly, with the orientation behaviour staying exactly as it is now.

In three places OwnAdsProvider computes the screen aspect ratio. Two are local ratio variables, one where the canvas and images are hidden and one after the downloaded texture becomes a sprite. The third is the inline check that swaps imageURL from verticalImageURL to horizontalImageURL. Each one casts both Screen.width and Screen.height to float. Once the numerator is a float, C# promotes the int denominator anyway, so the second cast adds noise and nothing else. Dropping it keeps floating-point division, so a 1920 by 1080 screen still gives about 1.78, as the existing comment says. I'm keeping the numerator cast rather than removing both. Without it the division would be integer division, and ratio > 1f would break for any aspect between 1 and 2. That is the one mistake to avoid here.

The comparisons stay strictly greater than 1f, so a square screen still counts as portrait. The imgRatio calculation already works on float rect sizes and needs no change. Behaviour does not change, so no new test is needed. Any existing check that landscape picks the horizontal URL and a square screen picks the vertical one should still pass.